The step-up gacha screen still reaches the shared singletons through the old PELDETRO-prefixed names: PELDETRONetManager, PELDETROApp and PELDETROScreenNavigator. Much of the rest of the client is moving to the YTS-prefixed equivalents for the net manager, app, screen navigator and sound control. This screen needs to follow, so that it compiles and behaves consistently with its neighbours. Its behaviour must not change. That covers clearing the redraw and item-gacha net caches, dropping card-asset memory caches before the effect, and returning to My Page when no step-up gacha data remains.

This screen talks to global state in a handful of places. OnDestroy clears the RocStepGachaRedrawDraw entry from the net manager's cache if the manager exists. DispEffect clears the card asset memory cache and then unloads unused resources. The item-gacha callback clears RocItemGachaExecDrawLots. Two UpdateGachaList callbacks show the "STEPUP_GACHA_ERROR_INVALID_ALL" error and navigate to My Page when IsNothingGachaData is true. Each of these goes through the PELDETRO-prefixed singletons. The surrounding code is being switched to YTSNetManager, YTSApp and YTSScreenNavigator, including the step-up gacha controller and the exec helper in the same namespace, so this file has to match.

The fix is a straight rename at each call site. The members used apart from NetCaches.Clear (SharedInstance, CardAssets.ClearMemCache, GoToSceneMypage) are the same ones the other files call on the YTS types, so I expect the same signatures. I keep everything else as it is: the null checks on SharedInstance, the ServerClassCode keys, the ClearMemCache(false) argument, and the empty completion delegate on GoToSceneMypage.

I considered adding a using alias so the old names keep working, since another file aliases RankBonus that way. That would only hide the split, and the other files replace call sites directly, so I do the same. The namespace stays PELDETRO.StepUpGacha, and Dock, CommonDialogFactory and Localization are untouched because they are not part of this rename. I should still check that YTSNetManager and friends resolve from inside this namespace, and whether the old PELDETRO types remain or are being removed. If they are removed, every leftover reference elsewhere breaks, so a project-wide search for the old prefixes is worth doing.

Edge cases are the same as before. OnDestroy can run during teardown when the net manager is already gone, so the null guard must stay on the new type. The redraw and item-gacha flows depend on the cached result objects being cleared, or a stale result could be shown. A test, or at least a manual pass, should confirm the following: closing the screen clears the redraw cache; finishing an item gacha clears the draw-lots cache; and when every step-up gacha becomes invalid, the error dialog appears and closing it lands on My Page.